The reflection helper that looks up a method by name only finds non-public instance methods. Asking for a public method returns null, so the existence check reports public methods as missing, and executing one by name fails with a NullReferenceException. The lookup should find both public and non-public instance methods, so ordinary public methods can be checked and invoked by name.

Today GetMethod(Type, string) calls Type.GetMethod with NonPublic | Instance | ExactBinding. Because Public is absent, any public method comes back null. The comments say MethodExists therefore reports public methods as missing, and ExecuteMethod goes through the same path and dereferences the null MethodInfo. The fix is to add BindingFlags.Public to that flag set. I considered having callers fall back to the overload that takes a BindingFlags argument. That overload already exists, but it would push the problem onto every caller and leave the default lookup surprising. Adding Public keeps the signature and fixes all dependents at once.

Some behaviour stays the same. Static methods are still not searched, since Static is not in the flags, and overloads sharing a name still throw AmbiguousMatchException. That exception is now more likely, because public overloads join the candidate set. The comments on GetMethods, GetMethod and ExecuteMethod need rewording so they no longer describe a non-public-only lookup. Tests should cover several cases: a public instance method is found and invoked through ExecuteMethod, a private one still resolves, a static method still returns null, and an overloaded public name throws AmbiguousMatchException.